When OptiFine is installed, the resume path checks whether the base vanilla client jar exists. It looks only under the Minecraft version id, so a jar already present under the game version's own folder is missed and vanilla gets downloaded again. That pass also reports raw progress, so the bar can jump or finish early before OptiFine runs. Existing jars should be reused and progress should stay smooth from start to end.

Right now the OptiFine branch works out `mc` from `meta.McVersion`, or from `meta.GameVersion` when that is empty. It then only tests for `VersionsRoot/mc/mc.jar`. When the instance was made under `meta.GameVersion` and that folder already has its jar, the check still fails, and we fetch the Mojang manifest and run `VanillaInstallCoreAsync` for nothing. I'll make the reinstall happen only when neither `GameVersion/GameVersion.jar` nor `mc/mc.jar` exists. When both ids are the same, the two checks are identical and cost only a repeated file lookup when the jar is missing.

The second issue is that the vanilla call gets `progress` directly. It can report the full range, and then the OptiFine installer reports into the same bar after it. Wrapping it with `ToScaled(progress, 0, 0.5)` keeps the base install in the first half. I still need to check how the OptiFine step reports progress, because if it doesn't already cover the second half, the bar will jump back to zero. Tests should pin down three things: no manifest fetch when only the GameVersion jar exists, a reinstall when both jars are missing, and reported progress never going past 0.5 during the vanilla pass.